The factory methods on TalkRTCPFeedback that build TMMBR and NACK feedback keep their wire bytes in a buffer called `tmp`. That name hides what the buffer is: it is the feedback payload passed to the constructor, not scratch space. Similar naming problems exist in the NACK receiver report and the REMB size constant. I want these names to say what the data is, so readers can follow how each packet is put together. The bytes produced must not change: same lengths, same field offsets and same network byte order.

Today `CreateTMMBR` allocates an 8-byte array. It writes `remoteSsrc` at offset 0 and `fci` at offset 4, reversing each through `NetConvert.DoReverseEndian` when `BitConverter.IsLittleEndian` is true. It then hands the array to the constructor with a media SSRC of 0 and `RTCPFeedbackTypesEnum.TMMBR`. `CreateNACK` does the same with a 4-byte array: `pid` at offset 0 and `blp` at offset 2, passed with `mediaSsrc` and `RTCPFeedbackTypesEnum.NACK`. In both methods the array is called `tmp`, yet it is the final payload of the feedback message. Someone reading the offsets has to work that out from the return statement.

I will rename the local to `payload` in both methods and change nothing else. The code does suggest a bigger cleanup. The two branches repeat the same `Buffer.BlockCopy` calls and differ only in the byte reversal, so they could collapse into one helper or a span-based big-endian writer. I am not doing that here. A rename cannot change any output byte, and a rewrite of the serialization deserves its own review and its own tests. Keeping the branches as they are also keeps the little-endian and big-endian paths easy to compare with the other report builders.

The same kind of cleanup is needed in two related places. `NackReceiverReport` builds its payload in a local also called `tmp` before assigning it to `Payload`, so it gets the same rename. Its copy lengths and offsets need a separate look later, not as part of a rename. In `RembReport`, the constant `RembSizeInByes` is misspelled and misnamed. It holds the 4 bytes each SSRC adds, as the comment on the `rembSize` calculation says. I will rename it to `SsrcSizeInBytes` and update that calculation. Its value stays 4, and `NumSsrcInBytes` and `BrSizeInBytes` keep their names.

Since only names change, the tests should pin the exact bytes. For `CreateNACK` with known `pid` and `blp`, the payload should be four bytes with each field in big-endian order at offsets 0 and 2. For `CreateTMMBR`, the payload should be eight bytes with `remoteSsrc` then `fci`, both big-endian. For `RembReport`, the computed size should stay 8 plus 4 per SSRC for a few list lengths, including an empty list.